When a tab's vehicle list is refreshed and the previously selected axle configuration's name no longer matches any vehicle, the selection becomes empty or the code throws. The tab should fall back to the first vehicle so it always keeps a valid selection.

Today, when the selected tab's SelectedAxleConfiguration has a name, I look it up in the tab's Vehicles with SingleOrDefault on Name. That call has two problems. If no vehicle matches, for example after the list is reloaded without that configuration, the result is null and the tab ends up with no selection. The code right after, or the UI, probably expects a non-null value; that still needs a look. If two vehicles share a name, SingleOrDefault throws. The unnamed case already falls back to ElementAt(0), so the named case should behave the same way when the lookup misses.

I'll switch to FirstOrDefault and coalesce with ElementAt(0). That keeps the existing preference for a match by name, tolerates duplicate names by taking the first match, and never yields null. ElementAt(0) still throws on an empty Vehicles list, the same as the unnamed branch does now. So that branch is probably guarded elsewhere, and I'm not changing it here.

Tests should pin down three cases: a missing name falls back to the first vehicle, a duplicate name picks the first match, and an existing name keeps its selection.